The code that writes column-info records repeats the BIFF column limit as a bare literal 255, both for dropping segments and for clipping them. The limit should come from the single definition the column-info record type already owns, so the two cannot drift apart and the intent is clear.

Right now the loop that yields a ColumnInfoRecord for each segment compares segment.First.Index and segment.Second's Index against a hard-coded 255. A segment that starts past 255 is skipped. A segment that only ends past it has its last column replaced with last.Worksheet.Columns[255]. The comments explain the reason, but the number itself is a magic value. If the record's idea of the maximum column ever changed, this loop would silently disagree with it.

ColumnInfoRecord already exposes MaxColumnIndex, so I'll use it in all three places: the skip check, the clip check and the column lookup. I'm not adding a new constant locally, because the limit belongs to the record format. I still need to confirm that MaxColumnIndex is 255. If it is, the output stays byte-for-byte the same and the comments remain accurate. Existing tests should cover three cases: a segment starting exactly at the limit is kept, one starting just past it is dropped, and one crossing it ends at the limit.